Some structural goo types, including the Load Intensity goo, have their own Read and Write, but Grasshopper never calls them when it saves or opens a document through the base goo interface. The base behaviour runs instead. Saving and loading should use each type's own serialization.

Right now these Read and Write methods are declared as plain public bool methods with the same signatures as the virtual ones on the GH_Goo base. That hides the base methods instead of overriding them, so the compiler probably warns about hiding. Grasshopper serializes goo through the base type or interface, so virtual dispatch lands on the base implementation and these bodies are ignored. For the Load Intensity goo, Write is meant to emit a chunk only when the goo is valid, holding the mesh's ToString text rather than the mesh data. Today that code never runs. The fix is to mark each of these methods override. I don't want to re-declare them as new or add separate entry points, because callers only see the base type.

Other goo classes in the file probably need the same check for any Read or Write still missing override. A test should call Write and Read through an IGH_Goo or GH_ISerializable reference. For the Load Intensity goo, it should confirm that a valid goo writes its chunk and an invalid one does not.